The file-backed provider has no check that what it writes can be loaded again. Today a test can pass even if the data only lives in the provider's memory. After a transaction is committed, a separate provider instance reading the same file should see the same account balances and names. It should also see the same transactions, with the same IDs, the same timestamps and the same number of actions. Without this, saved books could quietly come back wrong.

The existing FileProvider tests create accounts and transactions through Provider and then query that same instance. If the provider keeps its own in-memory state, those tests never prove anything reaches the file or can be parsed back. I want a test that commits one balanced transaction and then asks MonengineManager.GetProvider("FileMonengineProvider") for a provider. I also need to confirm that this call actually returns a new instance that reads from disk rather than a cached one. The test then checks the loaded data on that second provider. I'm writing a test, not changing the provider, but if it fails the fix belongs in the provider's load or save path.

The test should pin down several things. The 20.95M debit should come back as the bank balance, which also catches decimal precision loss. The revenue account's Name should survive. Filtering transactions by account should still return the one transaction, with a matching ID and both of its actions. For the timestamp I compare UtcTicks rather than the DateTimeOffset values, because the stored offset may be normalised on load while the instant stays the same. The total transaction count is 3. Only one comes from this test, so the other two probably come from the fixture or from creating accounts, and I should check which before relying on that number.